The helpers that manage the bins ListView have names in a getter/setter style, set_listBinsColumn and set_listBinClear. These names mislead readers. One of them inserts a column at a given index and the other clears the list, and neither sets a property. Callers in more than one file use them. The helpers should have names that say what they do, and their behaviour must stay exactly as it is.

Today set_listBinsColumn(index, ColHeader) calls listBins.Columns.Insert. It does not assign to a column slot. Anyone reading a caller that passes 0, 1 and 2 in turn could take it for an indexed setter and misjudge what happens if the same index is used twice. The set_ prefix also looks like a property accessor, which adds to the confusion. set_listBinClear empties the list, and its comment notes that ListView.Clear also removes the columns, so the headers have to be added again. I plan to rename both to verb-first names that match what they do: InsertListBinsColumn and ClearListBins. I prefer this to turning them into real properties, because an insert with an index and a clear are actions, not state.

Every call site has to follow. That includes the column setup near the bottom of this file, both the two-column path and the numCol == 3 path, and the Name/Class/Minimum/Maximum setup in the other file. The callers of the clear helper still need a look so I can update them too. Nothing else changes: method bodies, widths and alignments stay as they are. A build that fails on any old name left behind confirms the rename is complete. A test should also check that the bins list still ends up with the expected column headers in order.